The block that places external objects into an area is harder to read than it should be. It reads the team value into one variable, checks it is non-negative, copies it into a second variable, and checks the same condition again. The extra level pushes the whole proto and group placement logic one indent deeper. The local object definition also uses a member-style `m_` name. I want this block flattened and tidied so it is easier to review. Behaviour must stay exactly the same: the same objects are skipped, recorded and placed as today.

Right now, once `FindArea(parentArea)` gives a non-null area, the code stores `ExternObjGetTeam(i)` in `assignTo` and checks `assignTo >= 0`. It then assigns that value to `teamID` and checks `teamID >= 0` again. The second check can never fail once the first has passed, so it adds a nesting level and nothing else. Below it sit the empty-`protoName` skip, the lookup of quest target constraints, the force-to-center fallback, and then the two branches for "proto" and "group". All of them are indented one step further than they need to be.

The fix is to read the team straight into `teamID` and keep a single `teamID >= 0` guard. I am not moving to early `continue` statements or splitting the body into helper methods. Either would change the outline of the loop more than this cleanup needs, and the nested form already matches the comments that describe each skip ("Negative team values skip the object entirely", "Objects with empty data are skipped and not recorded"). Removing the duplicate guard is the smallest step that gets rid of the redundancy. While I am in here I will also rename the local `m_objectDef` to `objectDef`. The `m_` prefix suggests a field, and that is misleading for a variable that lives only inside the "proto" branch.

Everything else in the block moves left one level with no change in logic. The constraint lookup via `mQuestTargetConstraints.TryGetValue` still leaves the list null when the area has no entry. The per-object `ExternObjGetForceToCenter` still wins, and `mQuestTargetPlaceAtCenter` is consulted only when that is false. In the proto branch, `objSet.ObjectList.Add` still runs before the count check, so the entry is recorded even when the count is zero or `AddItem` fails. Class, constraints and placement are applied only when `AddItem(protoName, 1, clusterDistance)` succeeds. In the group branch, `SetGroupingPlaceOffMapOK(true)` and the `GroupingList.Add` still come first. Rotation type, unit orientation, class, constraints and either `PlaceAtAreaLoc` or `PlaceInArea` follow only for a positive count.

The edge cases to keep in mind all live on the boundaries. A team of exactly zero must still be placed, and any negative team must still be skipped entirely. An empty `protoName` must still record nothing. A repeated `exobName` within a type still throws from `Dictionary.Add`, as the existing comment warns. A type string other than "proto" or "group" still falls through without recording anything. The indentation inside the `AddItem` block mixes spaces and tabs. I will only shift it and not otherwise tidy it, so the change stays easy to check.

Nothing outside this method should need to change. `teamID` is declared inside the block and `m_objectDef` is a local, so neither rename leaks out. I still want a quick look through the rest of the method for any later reference to `assignTo` or `m_objectDef`, and a check that the brace count still balances after losing one level.

Because this is meant to change nothing, the useful tests pin down current behaviour. Team zero should be placed, and a negative team should produce no `ObjectList` or `GroupingList` entry. Empty data should produce no entry. A proto with count zero should still appear in `ObjectList`. Force-to-center should fall back to the area setting only when the object itself does not request it. Quest constraints and `questTargetClass` should be applied to both protos and groups. A duplicate name within a type should still throw.